The primary quantitation result is written using whatever the current hit number is, instead of always being stored as hit 0. Alternate hits are numbered 1 to nTotalHits, with 0 meaning the primary hit, so this can put the primary result in the wrong slot. The internal-standard lookup also only checks that the stored location points to an ISTD entry and never loads that entry. Later work that needs the ISTD's data gets an empty or stale record. Both should behave correctly so that quantitation results and ISTD-relative values are right.

In the primary-result path, after calib_SetCalibData and UpdateISTDAnalyteConcentration, the code calls PutQuantResult with hitNum. The comment that follows says hit 0 is the primary hit and alternates run from 1 to nTotalHits. So this call should always pass 0. Passing hitNum depends on that variable's value at that moment, which probably isn't guaranteed to be 0. Passing a literal 0 makes the intent explicit and stops the primary result from overwriting an alternate slot. The alternate-hit loop after it keeps its own numbering.

GetIstdResult takes r and istdCpndLocation. It throws IDS_QUANT_NONEXISTENT_ISTD when the location is invalid, but otherwise leaves r untouched. The caller's comment even says it "only checks". The caller passes quantitativeResultFileRecordForIStd, presumably expecting it to be filled. I'll copy dbEntry and rslt from resultFileMemoryMapped.mainResults[(int)istdCpndLocation] into r after the check passes, and update the caller's comment to say the record is loaded. The copy happens only after the throw check, so an invalid location still raises the exception as before. I should check whether r is a class or a struct passed by value, because if it's a struct, assigning its fields inside the method won't reach the caller. Tests should pin two things: the primary result is stored at hit 0 whatever hitNum is, and after GetIstdResult the record's dbEntry and rslt match the ISTD entry at that location.